Several private helpers in the monitoring-project assignment command take parameters named only `a` or `b`. This applies to the builders that receive an `ICommandControlsService`, the view-created hook, the two asynchronous work methods that receive a progress observer and a cancellation token, the new-project layout initialiser, and the method that adds a project to the combo box. These names make the dialog code hard to read and review. Each of these parameters should have a name that says what it holds, and the command's behaviour must not change at all.

The command class builds its dialog through a set of private methods. `CreateContent`, `CreateNewProjectLayout`, `CreateButtons`, `CreateProjectComboBox`, `CreateEpochPicker`, `CreateNewProjectContainer`, `CreateErrorTextBlock` and `CreateNewProjectNameTextBox` each take an `ICommandControlsService` named `a` and call factory methods on it. `OnViewCreated` takes an `ICommandView` named `a` and adds `OnViewLoaded` to its load action. `SaveAndSyncAsync` and `SignInAndLoadProjectsAsync` take an `IObserver<string>` named `a` and a `CancellationToken` named `b`. They call `a.OnCompleted()` when they finish. `InitNewProjectLayout` takes a layout named `a`, and `AddProject` takes a `ProjectInfo` named `a`. A reader has to look at the type every time to know what `a` is, and in the two async methods it is not clear which parameter is the progress channel.

The fix is a rename and nothing more. Every signature stays the same, so the method-group conversions to `Func<ICommandControlsService, IUIElementAdapter>`, `Action<IStackLayoutAdapter>` and `Action<ProjectInfo>` still compile. The names I pick describe the role of each value. The controls service becomes `controlsService`, and the view becomes `view`. The observer becomes `progress`, because it is how the method reports status. The token becomes `cancellationToken`, the layout becomes `layout`, and the project becomes `projectInfo`. I could use short type-based names such as `service`, but that would clash in meaning with the lambda parameter `service` already used inside `CreateContent` and `CreateNewProjectLayout`. I could also use `adapter`, but that is the name of the lambdas' `adapter` parameters in the combo box, text box, picker and text block builders. Using `controlsService` keeps the outer parameter easy to tell apart from those inner names, and it avoids a shadowing error.

I have to check for name clashes inside the method bodies. In `AddProject` the locals are `id`, `project` and `str`, so `projectInfo` is free. In `SaveAndSyncAsync` most of the try block is untouched by the rename. I still need to look through that block to be sure no local or lambda parameter is already called `progress` or `cancellationToken`. The only use of the observer I know about is in the `finally` block. The token seems unused in both async methods, which is probably fine, but the rename makes that easier to see. In `SignInAndLoadProjectsAsync` the LINQ lambda uses `p`, which does not conflict with anything.

The only way a parameter rename can break callers is through named arguments. These methods are private and appear to be passed as method groups or delegates. Still, I should search the class for any call that uses `a:` or `b:`, and update it if there is one. Nothing outside the class can bind to these names.

The rename must reach every reference to the old names. That covers the two button factory calls in `CreateButtons`, both uses of `a` in `OnViewCreated`, the assignment in `InitNewProjectLayout`, and the three uses in `AddProject`: the `Items.Add`, the `id` read and the `SelectedItem` assignment. If I miss one, the build fails, so the compiler acts as a reliable check here.

Behaviour does not change, so no new test is needed for the rename itself. The check is that the project still builds, and that the dialog still works the same way. It should still list the projects sorted by name and preselect the one whose id matches `BrimetoConnectProjectId`. It should also still hide the new-project layout at first, and close when Cancel is pressed. Any existing tests of this command should pass without edits.